Two bugs on the main page. First, after I navigate away and come back, the busy popup can still be showing over the loaded list. Second, a category or boutique whose name has characters that are not URL-safe does not show up correctly on the page it opens. The popup should be closed when the page loads again, and the name should reach the target page intact.

The Loaded handler on this page resets isTomstoning and popNumber, but it leaves waitingPop alone. On a back navigation no new load runs, so a popup left open when the user navigated away is never closed, and it sits over data that is already there. I will close waitingPop in Loaded next to the popNumber reset. The same fix is probably needed in the other pages that use this pattern: AppsClassify, BoutiqueClaasify and the details page. A test should go to another tab or page, come back, and check that no busy popup is showing.

The boutique and classify taps build a query string by plain concatenation of selectItem.AppName. Characters such as &, # or spaces can break the parsing, so classifyName arrives wrong. I will wrap AppName with Uri.EscapeDataString. NavigationContext should hand back the decoded value, but the receiving pages still need a look to confirm that. The test should assert the pivot header, not the raw URI. bigicon in the boutique link is still unescaped; it probably holds a URL and may need the same treatment.